The registry lookup helper stores its opened key in a variable called defaultIcon, even though it reads arbitrary values, not icon data. The misleading name slows readers down. It should describe what the variable really holds, with behaviour unchanged, matching the naming cleanup in other installer classes.

The method opens a key under HKLM read-only (ReadSubTree with ExecuteKey) and stores it in a variable named defaultIcon. If the key exists, it loops over GetValueNames, compares each name to valueName case-insensitively, and returns the matching value as a string. Nothing in that logic involves a default icon. The name is probably a leftover, and it suggests the method has a narrower purpose than it does. Renaming the variable to registryKey matches the name I am giving the same variable in the version-reading helper in PatchProductDetailsTask.

This is a rename only. The read-only open, the null check, the case-insensitive match and the SUBKEYNOTFOUND early return all stay as they are. I am not unifying the two helpers' comparison rules either. The other helper still matches case-sensitively, which is a separate concern. The same pass also fixes other unclear names, such as button1_Click, the Scritps typo, and the AppFormBase_ mouse handlers. Existing tests of the lookup should pass unchanged. A quick build should confirm no stray references to defaultIcon remain.